DragColDelta always reads the drag object's X position when shifting the collider's X center, and its Y position when shifting the Y center. Some setups need the opposite axis of the drag object to drive the collider, for example a vertical drag moving the collider sideways. The component should allow that per instance.

Right now the X branch computes its delta from dragObj.localPosition.x minus dragObjStartPos, scaled by multiplier, and adds it to moveCol.center.x. The useMoveColY branch does the same with localPosition.y into center.y. Z is always reset to 0. So the source axis is tied to the target axis. I want two switches, useDragObjX and useDragObjY, that choose which axis of dragObj is read. These could be separate from the useMoveColY path that picks the target. I'm keeping the change small by picking the source inline in each branch rather than restructuring the method. The default stays the same with both switches off. In the X branch, I read Y only when useDragObjY is set and useDragObjX is not, so X wins if both are set. In the Y branch, useDragObjX means read X.

The new fields need declaring on the class, serialized if they're set in the inspector, and they should default to false so existing scenes keep their behavior. I need to check that StorePos records dragObjStartPos from the same axis being read, or the delta would mix axes. A test should cover both the default and the swapped configurations. It should also cover the X branch when both flags are set.